The loop that registers sensor routes uses loop-variable names that mean nothing or mislead. In this profile it is "ddtModes", and elsewhere it is "tmpState", "set", "d", "item1" and others. Every such loop should name the variable for what it holds, an attribute entry, so the slot-order logic is easier to read and compare across profiles.

Here the loop walks entry.Attributes, a set of string-to-string-array pairs, and calls broker.SetRoute for each one after broker.RegisterItem(sensor). The variable is called ddtModes. What that name means is unclear, and it says nothing about the key and array it holds. The same loop appears in many profile files under different names. Readers have to work out each time that these are the same thing. That matters because the call passes Value[2] first, then Value[0] and Value[1], and the comments warn about this order.

I'm renaming the variable to attribute everywhere. That matches the collection it comes from and makes the loops uniform. This is a rename only: same key, same index order and same call, so behaviour doesn't change. Existing tests that route entries through SetRoute should still pass.